The programming tool locates its data files through a shared helper qualified as Common.Tools. That helper is moving, so those references should resolve to a Tools class the tool can reach directly. Carephone .dat files and tab files must still load from the same data directory.

InitCarephoneData builds m_fileName and m_tabDataFile from Common.Tools.GetDataDirectory(), adding "CMI", the two-digit CMI and either ".dat" or " tabs.dat". The Discovery.dat reader, the scan that picks the highest CMI whose .dat file exists, and GetAvailableCarephones all call the same qualified helper. The task is that GetDataDirectory should come from a Tools class reachable inside the HTS62_Programming_Tool namespace, not through the Common prefix. Probably that means the tool gets its own Tools class, or the project stops depending on the Common one.

I only change the qualifier at each call site and keep the path logic as it is. The filename formats and the Discovery.dat name stay the same. I still need to check that the unqualified Tools really is the intended class and that it returns the same directory with a trailing separator, because these paths are built by string concatenation. I also need to search the project for any remaining Common.Tools uses. A test should check that the CMI file paths still resolve under the data directory.